The UI test methods for the Pruzkumnik explorer and for the manager application carry prefixes such as P1_, P2_P3_, P10_ and M1_M6_ at the start of their names. These look like tags tying each test to numbered items from some outside list. That list is not in the code, so the prefixes mean nothing to a reader. They also clutter test runner output and will go stale as soon as the numbering shifts. The tests should be named only for the behaviour they check. Nothing else about the tests should change.

Right now each [Fact] in the explorer test class has a prefix in front of its descriptive name. The login test is P1_LoginRecordsTheLoginAndClosingStampsTheLogout and the refused-password test is P1_WrongPasswordIsRefused. The grid tests start with P4_, the edit and lock tests with P5_, the delete tests with P6_ and the rights test with P7_. P8_P9_ sits on the print and filter test, and P10_ on the Aktualizovat and Manazer tests. Some names join two tags, such as P2_P3_ButtonsShowTheBranchAndModulesOpenOnceInATab. The manager tests follow the same scheme with M1_M6_, M2_, M3_, M4_ and M5_.

The descriptive part of each name already states what the test checks, for example EditLocksSavesAndUnlocks or TableWithoutLockColumnIsReadOnly. The prefix adds only a reference to some numbering, and nothing in the code explains it. A reader cannot tell what P8 or M6 points to. Sorting in the runner groups tests by these numbers rather than by subject. If the outside numbering is ever revised, the names quietly become wrong. Keeping names that describe only behaviour removes that maintenance burden.

I will strip the prefix, including the combined ones like P2_P3_ and M1_M6_, and keep the rest of each name exactly as it is. I could instead move the numbers into a trait attribute or a comment, which would keep the traceability in a structured form. But nothing in the code uses such a mapping, and the task is to remove the meaningless tags, not to move them somewhere else. A rename also keeps the change purely cosmetic. The test bodies, the setup calls such as NewZbozi, Open and OpenZbozi, and the [Fact] attributes stay as they are.

I need to check that no two tests end up with the same name after the prefix goes. Within the explorer class the remaining names are all distinct, and the same holds in the manager class. The manager tests are probably in a different class in a different file. If the two classes share a namespace, matching short names would still be allowed, and here none match anyway. I should also search the project for any test filter, CI script or playlist that selects tests by these prefixes, for instance a filter on "P5_". Such a filter would stop matching after the rename and would probably need updating. xUnit finds tests by the [Fact] attribute, not by name pattern, so discovery itself is not affected.

The manager test class has to be renamed in the same way, so the two suites stay consistent. Leaving one suite tagged and the other clean would invite the scheme to creep back in. Both sets of methods are public void, have no parameters and are not referenced by name elsewhere in these classes, so nothing inside the classes needs adjusting.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests is discovered under the new names. Each test should pass or fail exactly as it did before, since only the identifiers differ.